The scene-building code for the game scene repeats itself. Creating a particle system that waits to be played takes the same few lines in the weather effects, the scene effects and the water bottle. Looking up a named child's component is spelled out as a long find-and-get chain in several places. One white-noise row even picks its volume slider by a loose child search rather than by name. The scene effects (fireflies and Tyndall beams) also need to be ready and kept where the garden-building step can use them. I want this setup tidied so each piece is built one way.

Right now the weather builder adds a ParticleSystem to a child for each of Rain, Leaf and Snow, then turns off playOnAwake through the main module, all written inline. SceneEffects does the same thing through a local function, also called Particles, that always names the child "Particles". Another part of the class builds the bottle's "Drops" particles with the same three lines again. That is three copies of one idea. Only the local one can be reused, and only inside SceneEffects, because it is scoped there.

I will lift that local function to a static method on the partial class, taking the parent, the child name, and optional extra component types that I pass on to Child. Child already accepts component types, as the Tyndall beam call with SpriteRenderer shows. The weather loop passes the effect name, the firefly and Tyndall circle prefabs pass "Particles", and the bottle passes "Drops". I am not extending the old local function, because a local function inside SceneEffects with the same name as the static one would shadow it there and cause confusion. So I delete it outright. The behaviour should not change: each system still starts with playOnAwake off, and that is the property a test should check for every particle system the builder creates.

The Find-then-GetComponent chains are the second thing. Get<T>(parent, name) already exists and is used for the LoopBgm toggle on the settings page. I will use it for the white-noise Volume slider, the Master slider and the weather panel's effect buttons. In EffectButton I now get the Button first and pass its gameObject to ToggleSprites, instead of finding the GameObject and fetching the Button at the end. I still need to check what Get does when the child is missing. The old code would throw a null reference at the GetComponent call (at the .gameObject access in EffectButton), and I want the failure to be at least as clear as that.

The white-noise row has a small correctness point. The item's volumeSlider comes from row.GetComponentInChildren<Slider>(true). That returns whichever Slider it meets first, and it is not tied to the slider I just set to a max of 10. With the row built from Toggle and Volume parts it is probably the same object today. Still, I will assign the slider I already looked up by name, so the controller holds the exact slider I configured. The toggle keeps its child search, since the row holds only one toggle.

Third, the scene effects. SceneEffects builds the prefabs and returns an array of SceneEffectData, and the gardens need that array when they are made. I will add a static sceneEffectData field on the class, documented as being filled by BuildWeather before BuildData makes the gardens. That ordering is the edge case that matters: if BuildData runs first it will see null. So I need to confirm the call order in the entry point and make sure BuildWeather assigns the field.

For tests, I want to pin down four things. Every ParticleSystem under the weather controller, the scene-effect prefabs and the bottle has playOnAwake set to false. Each WhiteNoiseItem's volumeSlider is the child named Volume, with a maxValue of 10. The weather panel's effect buttons resolve to the named Button components. And sceneEffectData is non-null and holds the three entries (fireflies, beam, circle) by the time the gardens are built.